The app no longer builds. MainWindow is split across several partial files, and many of its fields are declared in more than one part: the activation token source, the duplicate and ordered item collections, the marquee and operation overlay controls, the preview width, the search history, sort and group fields, print PPI, window state and drop-target state. Some copies even disagree on type or starting value. Each field should be declared once, with the intended starting values, so the window compiles and keeps its behaviour: a grouped duplicates view, a 376 preview width, 300 PPI printing, and a Restored starting state.

This part of MainWindow declares a block of fields that another partial part also declares. Both sides have `_activationCts`, `_duplicateGroups`, `_orderedItems`, `_duplicateSource`, `_sortField`, `_groupField`, `_savedPreviewWidth`, `_searchHistory`, `_printPpi`, `_services`, `_operationBadge`, `_operationTimer` and `_workDropBelow`. The other part also has its own marquee canvas and rectangle, operation overlay, text and spinner, and window-state fields. The compiler rejects every such pair as a duplicate member, so nothing builds. Some pairs also disagree. `_operationBadge` is a `Grid?` here and a `Border?` there. The sort and group fields are nullable strings there and empty strings here. `_searchHistory` is a nullable list there and a readonly list here.

For each field I keep exactly one declaration and delete the other. I choose by what carries the real starting value, not by which file is tidier. Here `_duplicateSource` has `IsSourceGrouped = true`, `_printPpi` is 300, `_savedPreviewWidth` is 376 and `_services` is `AppServices.Instance`. The copies in the other part are bare defaults, so those are the ones that go. The window state is the opposite case. The other part initializes `_windowState` to `OverlappedPresenterState.Restored` and this part leaves it at the default. I keep the declaration here and give it that initializer. OnAppWindowChanged compares against the last observed state to spot a transition into Restored, so a wrong starting value would misfire on the first change.

In the other direction, this part's copies of `_editors`, `_activationCts`, `_typedPrefix`, `_duplicateGroups`, `_orderedItems`, `_marqueeInitial`, `_operationBadge`, `_operationTimer`, `ColumnWidths`, `_updateLifetime`, `_viewPositions`, `_tabs`, `_referenceWindows`, `_workDropTarget` and `_workDropBelow` go. The other part keeps `_operationBadge` as `Border?`, so whatever builds the badge has to produce a Border; I need to check that construction site. For the rest, such as `_editors`, `_tabs` and `_typedPrefix`, I still need to confirm that each has a surviving declaration in some other part. `ClearWorkDropTarget` in this file still uses `_workDropTarget`, for example. The marquee and operation overlay controls I keep here: the dashed rectangle, the overlay canvas with its 13-point text, and the small inactive ring.

`_searchHistory` becomes a plain mutable `List<string>` initialized to empty. It is no longer readonly, which probably means some code replaces the list wholesale when history loads. Call sites that used `??=` or null checks against the old nullable field still compile but become dead checks, and they are worth tidying. The sort and group fields are now never null. Any code that tests them against null, rather than for emptiness, needs a look, because an empty string now means "none".

With the duplicate fields gone, several usings here no longer resolve to anything this file uses: `FileTouch.Linux`, `ZenneDor.App.Actions`, `ZenneDor.App.FileTouch`, `ZenneDor.Model`, `ZenneDor.Preview.Commands`, and the `AppTerm` alias. I drop them so they cannot hide ambiguities or pull in namespaces that may not exist. If the build shows one was still needed, I add it back.

The main check is a clean compile of the whole partial class. Beyond that, a test or a manual run should confirm a few behaviours. The duplicates view still shows groups. The preview rail restores to 376. Print export defaults to 300 PPI. The first move after launch does not count as entering Restored. The operation badge still appears and times out.